The line-discount and invoice-bottom discount code in the ERP invoice transfer is hard to read. Every step that reduces the running subtotal, or turns a stated amount back into a rate, casts `subytl` to `decimal` even though it is already a decimal. A reader is left wondering whether a hidden conversion or rounding happens there. I want these expressions to read plainly, in this file and in the similar spots elsewhere. Every discount rate, discount amount and remaining subtotal must come out exactly as it does today.

Today each discount step does its arithmetic on `(decimal)subytl`. That covers the rate derivation in the first branch, where an amount such as 50 on a subtotal of 1000 becomes a rate of 5. It also covers the cascading reduction in all three line-level branches and the six invoice-bottom `fatura_alti_ind*` steps. The reduction assigns the product divided by 100 into an `indN_tutar`, which is a decimal because it is filled from `decimal.Parse`, and then subtracts it from `subytl`. That subtraction yields a decimal, and the result is stored back into `subytl`. So `subytl` has to be declared `decimal`, and every one of these casts is an identity conversion.

An identity cast changes nothing at runtime, so there is no bug to fix here, only noise. The casts imply that `subytl` is some other numeric type, which makes the cascading logic look riskier than it is. Someone reading "1000 with 10% then 5% gives 855" and then seeing a cast in each step might suspect precision loss between steps. Removing the casts shows that the whole chain stays in decimal.

I am simply dropping the cast and keeping every other part of each expression as it is. That includes the `Convert.ToDecimal(indN)` on the double rate, the multiply-then-divide-by-100 order, and the outer `(double)` on the derived rate. The code invites a larger refactor: the six near-identical blocks per branch could collapse into a loop or helper. I am not doing that now. The three branches differ in small ways that matter. The threshold is `< 1` in two branches and `<= 1` in the `AllowanceCharges` branch. One branch derives the rate from a stated amount and the others do not. Folding them together risks quietly changing which of these rules applies. A pure cast removal keeps the review trivial.

Edge cases stay as they are, because the types and operations do not change. A zero running subtotal in the rate derivation still divides a decimal by zero, exactly as before. Scaling a fractional rate to a percent still happens on the double before conversion. I am not addressing either point here.

The same cleanup belongs in the neighbouring code. In the other ERP class, `(object)` casts inside conditionals that pick between `DBNull.Value` and a value can go. That covers the `odenecekTutar` payable-amount lines and the `@ErpCariKodu`, `@erpCariAdi` and `@VknTckn` parameters. In the export-status code, the `(DateTime?)null` on `Gtb_Fiili_Ihtacat_Tarihi` can go too. Unlike this file, those removals depend on target-typed conditional expressions, so they probably need a C# 9 or later language version. I need to check the project setting. I also need to confirm that `Convert.ToDecimal` still resolves to the overload taking `object`, so that a missing PayableAmount still throws rather than posting 0.

Tests should pin the numbers the comments describe. A stated amount of 50 on 1000 yields a rate of 5. A rate of 0.05 is scaled to 5. Discounts of 10% then 5% on 1000 give amounts of 100 and 45 and leave 855. The invoice-bottom discounts should cascade the same way on whatever line-level discounts leave. Comparing all `indN_tutar` and `fatura_alti_indN_tutar` values for a multi-discount invoice before and after the cleanup should show no difference at all.